The seats check condition on GDS bookings leaves no useful trace in booking history. When it runs, nobody can later see which reserved seats the booking had, or which of them the condition actually matched. We want each evaluation to leave a history entry. The entry should list every reserved seat per passenger, with passenger name, flight segment, seat number and status, in flight order. It should also list the matching seats, but only when that list differs from the full one. This lets support staff understand why the condition came out as it did.

This history item class already has its data shape, its title rendering and the rest of the display side. It has no static entry point that takes a booking plus the seats and writes an entry, so the seats check condition has nothing to call. The optional services check items are getting the same kind of method for the true and false outcomes, and the sibling seats history class is too. I'll follow that pattern, so the seat entries read and behave like the service ones.

The method walks `book.GetPassengers(context)`. For each passenger it picks the seats whose `PaxTattoo` matches `pax.PaxIndex` under `PaxTattoosComparer.Default`. It orders them by the UTC departure of the real flight segment whose tattoo matches the seat's `SegmentTattoo`, and turns each into a `SeatInfo` with the full name, the segment's human string, the seat number and the status. It does this once for all seats and once for the checked seats. The result goes through `HistoryItemBase.FastRecordAsync` with the condition id. `CheckedSeats` is stored as null in two cases: when no checked seat matched a passenger, or when `seats.Count` equals `checkedSeats.Length`. Otherwise it holds the matching list.

Edge cases:
- A seat whose segment can't be found gets a null sort key, so it sorts first, and its segment text is null.
- Seats for passengers not returned by `GetPassengers` are dropped from both lists.
- The null test compares the recorded seat count with the raw checked array length, not with the recorded matching count.

Passenger names are stored as text, so personal-data cleanup probably has to cover these entries. The condition's evaluation code still needs to call this. Tests should cover:
- per-passenger ordering by departure;
- null `CheckedSeats` when nothing matched, and when the counts are equal;
- a real subset being stored.